The exception handler in RensDbcModeleLocauxModifModelePreImprSepa reports errors relying on whatever defaults the error-reporting helper happens to apply. I want every error reporting option spelled out at this call site, as is being done across the DAO layer. That way the behaviour is explicit and consistent, and it no longer shifts if those defaults change.

Right now the catch block calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with only the exception and the routine name. Everything else comes from the helper's optional parameters: the extra text, whether the command-line arguments go into the report, whether the program ends, whether a dialog appears, and which log file is written. Other call sites are being moved to pass all of these explicitly. Most pass an empty string, EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog, and this one should match so the DAO code is uniform.

I'll fully qualify the enums under CalneLia.BillingCore.Database, as the neighbouring edits do. That avoids relying on a using directive in this file. Whether these values match the helper's current defaults still needs a look; if they differ, the behaviour changes intentionally. A test should force an exception here and check that a dialog is shown, execution continues, and the entry lands in the local error log.